In the editor's play mode, the log console with its Show button exists only in the game scene. The Loader, where the title menu and save slots are, has no log console. Log lines written there, such as the message when a save slot is deleted, cannot be read on screen. The Loader should offer the same console, built the same way as in the game scene, only in the editor.

Today the game scene's tools builder creates the DebugConsole inline when the editor tools are set up. It makes a "DebugConsole" UI object with a "LogBox" child holding a "Log" text, adds a "ShowLog" button labelled "Show", and wires the button's click to ShowButton. The Loader's F11 scene picker, built in Scenes, has nothing like this. So a message logged in the menu, for example "Salvando no slot 0", never shows up. I could copy those five lines into the Loader's builder. That would leave two copies of one layout that could drift apart, and the tests look for exact paths like "MenuCanvas/DebugConsole/LogBox/Log".

Instead I'm moving the construction into a public Scenes.LogConsole(Transform canvas) and calling it from both places. The Loader calls it only under Application.isEditor, matching the editor-only rule the game scene's tools already follow. The tools file then shrinks to a single call, and its header comment names the shared builder. A host test with UNITY_EDITOR set should do five things: save a game, quit, delete slot 0, click ShowLog, and check that the Loader's log holds the save line and the button text reads "Hide".